The armour refund step in the player damage code stores the hit size in an unclear, single-use temporary called `num23`. That makes the formula harder to match against the comment above it. The refund should read directly in terms of `oldHealth` and `health`, with no change in gameplay.

Right now `num23` is set to `oldHealth - health` and used once, on the next statement, to add back `num23 * (1f - 3f / (2f + armorFactor))`. Its name says nothing about what it holds. It also sits just before the `MusicControl.ReportIntensity` call, which uses `oldHealth - health` again but after the refund. A reader could easily mix up the pre-refund and post-refund loss. Renaming the variable is an option, but with a single use, inlining is simpler. It also makes the code line up with the comment's worked numbers.

Inlining keeps the behaviour. In `health += expr`, `expr` reads `health` before the assignment happens, so it sees the same pre-refund value `num23` held. A test should pin down the comment's cases. With no armour, a 0.2 hit costs 0.2. With one armour item it costs 0.15. With two, 0.4 of the loss is refunded. The intensity report should still receive the post-refund loss.